The switch over RuleType in AutoGRAPHMonitor, which picks a comparer and its opposite, uses out-variables named value, other, value1, other1, and so on up to value5 and other5. These numbered names say nothing about which rule a variable belongs to, or which one is the check and which is the inverse. That makes the pairing easy to misread and easy to get wrong when the code is edited. I want each case's variables named after their rule and role so the pairing can be read at a glance, with behaviour left exactly as it is.

Each case in this switch looks up a comparer for the exact runtime type in Comparers under its own RuleType. It then looks up the paired inverse under the opposite RuleType: Equal with NotEqual, LessThan with MoreThan, List with NotList, and each of those the other way round. If both lookups succeed, it returns the two as a tuple; otherwise it returns default. The logic is fine. The trouble is naming. Out-variables declared in one case of a switch share the scope of the whole switch block, so each case needs distinct names. That is probably why the names were numbered, but the numbers carry no meaning. A reader has to map value3 back to MoreThan by hand, and a copy-paste slip such as returning other2 in the MoreThan case would be easy to miss.

My plan is to give each pair a prefix taken from its case and a suffix for its role: equalCheck and equalOpposite, notEqualCheck and notEqualOpposite, and so on for LessThan, MoreThan, List and NotList. The first element of the tuple becomes the check and the second the opposite, which matches the order the code already returns them in. The names stay unique across the switch, so the scoping rule is still met.

I could collapse the six cases into one lookup driven by a table mapping each RuleType to its opposite. That would drop the repetition, but it changes the shape of the code and goes beyond a rename, and the task asks for identical behaviour. Wrapping each case body in its own braces would also allow shared names. I still prefer names that carry meaning, because they also make the tuple's order clear. The comment on the Equal case, about exact runtime Type matching and boxed int not matching long, stays as it is.

Nothing outside this method needs to change, since these are locals. The lookup order, the use of && and the default return are all unchanged, so existing tests still cover the behaviour. A useful test to keep or add checks each RuleType against a registered type. The first tuple element should come from that rule's own dictionary and the second from its opposite's. If either lookup is missing, the result should be default.